Shutting down the app throws while stopping or disposing hosted notification channels. A channel registered more than once is disposed more than once, and the host may stop it after the container has already disposed it. Shutdown should finish cleanly, so the test fixture no longer has to swallow errors from its teardown.

Today both StopAsync and Dispose call _cts.Cancel() unconditionally. Dispose also disposes _cts right after cancelling it. Because a channel has several registrations, Dispose runs once per registration. The second call then cancels a token source that is already disposed, which throws ObjectDisposedException. The same happens when the host calls StopAsync after the container has disposed the channel. The test factory currently wraps DisposeAsync and Dispose in try/catch that only logs, and that hides the error.

I want to guard each Cancel with IsCancellationRequested. Dispose always cancels before it disposes, so a disposed source already reports cancellation, and reading that property on a disposed source should not throw. I prefer this to a separate disposed flag because it needs no extra state. I still need to check that disposing _signal twice is harmless.

With the fix in place, the catch-and-log overrides in the factory can go. The tests should then show that repeated Dispose calls, and StopAsync after Dispose, complete without throwing.